The city's information bar does not slide in when there is a new notice or survey but no active content in the content manager, so players never see those alerts. The bar should also appear whenever the last poll found something to show.

Today ShowProcess returns early if forceHidden is set or contentManager.GetMostHighPriorityActiveContent() returns null. That content check ignores informationState. So in the city, where a new notice can be flagged from the user model's information times while no content is queued, the bar stays hidden even though it would show notice or survey text. I keep the forceHidden guard. I narrow the second guard so the early return happens only when informationState is EInformationState.None and there is no active content. Dropping the content check entirely would let the bar slide in with nothing to say. The doc comment must now describe the combined condition. The Showing/SlidingIn note stays as it is.

A test should build the bar with no contents of its own and mark a new notice by setting LatestInformationTime past LatestInformationTimeChecked. After a poll, it should check that the bar leaves its hidden position 50 below its place and that the label shows the new-information text. The existing pvp test, which uses content only, should still slide in and out.